Right now, manual weight entry in the weighment screen can't be allowed or blocked per user the way editing, deleting and printing tickets can. The user master already records whether each user may enter weights manually. At login, that setting should be picked up so the weighment entry can honour it for the signed-in user.

At login, FrmSplashScreen reads the matching row from DwLogin and copies UsrName, UsrType and UsrCode into globals. It also reads three ticket-action flags: Active_Edit_Tk, Active_Delete_TK and Active_Print_TK. Each flag is wrapped in an IsDBNull check so that a null column becomes False. Nothing at this point reads the user's manual-weight permission, so later code has no per-user value to check. I'll follow the same pattern. I'll read the Active_Manual_Weight_Entry column with the same null-to-False guard, store it in blnUser_Active_Manual_Weight_Entry, and widen the nearby comment to cover it.

Defaulting a null to False keeps users whose rows have no value denied, which matches how the other flags behave. Some things still need checking. The login query probably has to select the new column, otherwise the lookup throws. The global has to be declared. The weighment entry form has to actually check it. A test should cover users with true, false and null values in that column and confirm the flag ends up as true, false and false.